This window no longer compiles. The shared UI control types now live in their own namespace, and the gift-bag check compares the item config's stuff class against the stuff-class enum in a way the compiler rejects. It should build again and still tell gift bags apart from other stuff items.

The gift-bag check looks up the config for _curData.class_id_, not the classId it is given. It returns true when item_type_ is ITEM_TYPE_STUFF and stuff_class is STUFF_TYPE_GIFTBAG. The item_type_ test already casts both sides to int. The stuff_class test compares the raw field directly against a StuffClass member. StuffClass is a plain enum in UserInterface.Windows, and stuff_class is probably a small integral field, likely sbyte. C# does not compare an enum with a number implicitly, so that line fails to build.

I'll cast the enum member to sbyte so it matches the field. The values run from 0 to 2, so nothing is lost. Casting both sides to int, as the item_type_ test does, would also work. I keep the field's own type because it is the smallest change. Control types such as UIGridItem have moved to UserInterface.Controls, so this file also needs that namespace imported. Other windows that use those controls probably need the same check. A test should show that a STUFF item of the gift-bag class returns true, and that a STUFF item of another class or a non-stuff item does not.